The converter gets southern and western positions wrong. A zone such as "56S" is treated as northern, so southern points come out in the wrong place. When UTM is turned into degrees, minutes and seconds, negative latitudes break into the wrong figures. A longitude just west of Greenwich loses its minus sign. The scale factor is wrong for western longitudes. Typing a negative position back in also adds the minutes and seconds the wrong way. Southern and western points should convert correctly both ways and round-trip to the same UTM point.

In `iUTM2LatLon`, the hemisphere comes from the last zone character with `utmZLtr >= 'N'`. 'S' sorts after 'N', so "56S" counts as northern. I add an explicit `!= 'S'` check, so a trailing S means south. The display path already takes the absolute value of the longitude before splitting it into degrees, minutes and seconds. It then shows the degrees as `z*sign`, which probably prints "0" for a western longitude under one degree, losing the sign. It also passes that absolute `dLanda` into the scale factor's `dCM - dLanda`, which is wrong for any western point. Latitude gets no such treatment, so `Math.Floor` on a negative value gives a degree one too low and minutes that count the wrong way.

I handle latitude the way longitude is already handled: take its absolute value and remember the sign. Both sign prefixes are written as text, so a "-0" survives. The scale factor uses `dLanda*sign`. Its cosine of latitude is unaffected by the sign.

The reverse path must match. It currently adds minutes and seconds as positive values even when the degrees are negative, so "-33 54" reads as -32.1. I take the sign from the text of the degree box, which also catches "-0", and apply it to the minutes and seconds.

The test should cover three cases. First, a southern round trip through "56S". Second, a New York point in 18N showing "-74" with a scale factor of 0.999686. Third, a "30S" point that displays "-33", "54", "-0", "18" and reads back to the same easting, northing and zone.